The per-user file folder is written as "\file\" in some places, while the folder is meant to be "\File\". The casing should be the same everywhere the path is built. That way every feature refers to one consistent folder name and no mismatch shows up on case-sensitive file systems or in comparisons.

In frm_main, basedir is built from Application.StartupPath, "\User\", UserID, "\file\", a subfolder name taken from the selected item in fileList, and a trailing backslash. From basedir it derives the plrs.ini path that SetINIKey writes "lng" into. frm_FileTimeFix builds its FolderPath from the same prefix, also with "\file\". Windows paths are case-insensitive, so this works today. Still, the segment is spelled differently from the intended "File". That inconsistency can break any string comparison of paths, and any platform or tool that respects case.

The smallest fix is to change the literal in both places to "\File\" and keep everything else the same. A shared constant for the folder name would stop this drift, but the code builds the path inline in each form, so I'm keeping to that pattern. Other spots that build the user file path probably also need a look for the lowercase spelling. A test should check that basedir and FolderPath both contain "\User\<UserID>\File\".